Every screen-test class carries its own copy of the same plumbing: running SQL against the test database, reading rows back, showing a form and letting it draw, reaching private fields and handlers by reflection, and finding grids and controls. The copies have drifted. Wait times differ, field lookup reaches base types in one class and not another, and handlers are invoked in different ways. The issue 27 slips tests should drop their private copies and use one shared set of helpers, so that all screen tests drive forms and the database the same way and fixes land in one place.

The slips test class defines its own Exec and Rows, which open a MySqlConnection on Common.ConStr. Rows joins the result rows with " | " and each row's values with commas. The class also defines an Open that shows the form and pumps events 50 times with a 10 ms sleep, a Get that reads a non-public instance field on the form's own type, and a Run that invokes a non-public handler. When Run gets no args and the method takes parameters, it passes null and EventArgs.Empty. Grid and Ctl finish the set. The pawn and stock/payroll test classes have near-copies of the same helpers, each slightly different. The pawn Run passes null rather than sender/EventArgs, and its Open waits only 30 iterations.

The shared static class keeps this file's behaviour where it matters. Open defaults to 500 ms in 10 ms steps, which gives the same 50 iterations. Run keeps the same rule for a handler called without args. Get now also walks base types and accepts public and static fields. That widens the lookup without changing any field this file already reads. I bring the helpers in with a `using static Tests.Forms` inside the namespace rather than prefixing every call, so call sites like Exit, which uses Run and Get, stay untouched. After that, System.Data and MySql.Data.MySqlClient are no longer needed here. Pick and Exit stay local because they are specific to these screens.

One thing needs care. Rows here uses " | ", while pawn wraps the shared Rows with "|". The shared Rows should probably default to " | " so that this file's expected strings still match. I need to confirm that before relying on it. Also, a local static method would shadow an imported one with the same name, so nothing this file keeps should reuse a helper name by accident.

The existing slips tests are the check. They should pass unchanged, with the same row strings compared and the same handlers fired, as they did with the private copies. If any assertion on row text breaks, the separator default is the first suspect.